The renderer's content parser exposes its rendering callbacks through delegate fields whose names have nothing to do with what they carry: the clipping callback is called propStoreCache, end-path is activeSession, text processing is versionMap, and so on. Anyone wiring up or auditing the attach/detach code has to check each delegate type to know which event is which, and a mismatched pair would be easy to miss. The callback fields should be named after the operation they signal, so that subscription code reads plainly and attach and detach can be checked against each other at a glance. Behaviour must not change.

The renderer subscribes sixteen handlers to the content parser in its attach method and unsubscribes them in DetachParserEvents. A comment there warns that every handler added must be removed with the same delegate type, or the parser keeps calling this object. Today that pairing is hard to check by eye. The parser's internal fields have names like propStoreCache, nextAddress, keywordsAvailable, colorCollection, rootFont and rootUrl. Where they come from is unclear, but none of them says what the field does. The only real clue is the delegate type on the right-hand side, such as RenderClippingHandler or EndPathHandler.

The root of the problem is the field declarations in the parser class. The renderer files only repeat those names. So the fix is to rename each field after its handler type: RenderStrokeHandler becomes renderStroke, PaintPathHandler becomes paintPath, and likewise through XObjectHandler, which becomes executeXObject to match ExecuteXObjectOperator. The three RenderImageHandler fields are the one place where the type does not tell them apart. I name them from the methods they are paired with: renderImage, renderImageMask and renderInlineImage. I could instead leave the fields as they are and add comments, or add wrapper events with good names. Both would keep the misleading names alive and add more surface. These are internal fields, so a straight rename stays inside the assembly.

The rename has to cover every place that names these fields. In this renderer file, both the attach and the detach methods change together. Each line keeps the same delegate type and target method, so the add/remove symmetry holds, and now the two blocks match by field name as well. In the parser, the call sites change too. The one after pushing the graphics state now calls renderClipping on the new copy. The clip-depth unwind loop calls endPath once per level. The restore path calls renderFillAndStroke. The pattern branches call setPattern with true for stroke and false for fill. There is also a comment next to the save-state push that still says propStoreCache. I should update it to match the new name, or it will point at a field that no longer exists. Other files probably subscribe to or invoke these fields as well. A project-wide search for each old name is needed before building, because the compiler will only catch the ones I miss in files it builds.

As for edge cases, the risk is a transposition. If I pair the wrong name with the wrong type, the compiler will usually reject it, since each field has a distinct delegate type. The three RenderImageHandler fields are the exception: they share one type, so swapping renderImage and renderImageMask would compile silently and route callbacks to the wrong handler. I check each of those three against the old name it replaces: parentUrl, categoryMap and previousFilter, in that order. I also check the places where the parser invokes them.

Invocation semantics do not change. The parser still calls these delegates directly, and nothing is added or removed here to guard against a null field. The call sites now use this. explicitly, which makes no difference at runtime.

For tests, I want a render of a page that uses clipping with nested save and restore, a pattern fill and stroke, a normal image, an image mask, an inline image, a form XObject and text. The output should match a reference produced before the rename. I also want a check that after detach, parsing another stream no longer invokes the renderer's handlers, which covers the symmetry the comment asks for.